The data maker writes the stage table under ids 1010x. The tutorial, though, names chapter-one stages as 1110x, so stage ids disagree across the game. The stage ids should match the tutorial's chapter-1 numbering, and the test that reads the first stage should follow the new id.

Right now the table test looks up the first stage with GetExcelLocalStruct.GetPBMapPropertyBy(10101). It checks that the seat is 1 and that every monster id in MonsterArr1 through MonsterArr3 resolves. The data maker's header says stages are 1010x. The tutorial refers to chapter one by 1110x, so any lookup it makes into the map table misses. I am renumbering the stages in the generator so they match what the tutorial asks for, rather than teaching the tutorial the old ids. The 11 prefix reads as chapter 1 and fits the other id ranges in the header.

Other code may still hard-code 1010x. The battle entry and first-battle setup need a look, and I should grep for them. In the test, only the lookup id changes to 11101. The seat of 1 and the check that each wave's monster ids resolve stay as they are. Together they pin down that the renamed stage still exists and still links to valid monsters.